The fish script is hard to read because many of its names say nothing about what they hold. Private state such as `iTween_ef`, `fishHealthTemp`, `isresettw` and `damtokill`, the coroutine `resetistween`, locals like `fishTemp`, `tempPopupGF` and `te`, and the RPC parameters `GFx`/`GFy` all force a reader to trace each use to learn its meaning. That slows down anyone working on scoring, the hit flash or the goldfish popup. I want these names to describe their purpose while gameplay, networking and the score display behave exactly as they do now.

Several members of this class carry opaque names. `iTween_ef` holds the tag of the score label (for example "scoreP1") that `changeScore` and `changeScorePlus` set before calling `iTweenEffect`, which then moves the fish toward that label. `fishHealthTemp` is a copy of the fish's starting health, taken at the end of data setup. `damtokill` adds up the damage the master client has seen. `isresettw` stops `Update` from starting the colour flash again while `resetistween` waits 0.45 seconds and then clears both flags. In `getDataToThisFish`, `fishTemp` is the index of the matching `MainMenu` entry. In `killedGoldFish`, `tempPopupGF` is the goldfish popup and `GFx`/`GFy` are the position where the white-out effect appears. None of this shows in the names, so I want to rename each one to match its role.

I will rename only what is local to this class: the private fields, the locals, the coroutine, and the parameters of `killedGoldFish`. I leave the public fields (`fishType`, `isTweenColor`, `dead`, the prefab references and so on) alone, because other scripts or serialized scene data probably rely on them. Renaming those would widen the change beyond readability. The RPC method names and the string literals also stay as they are: "killedFish", "changeScore", "changeScorePlus", and the tags "scoreP1" through "scoreP4". Photon finds RPCs by method name and matches arguments by position, so renaming the parameters of `killedGoldFish` should not affect callers.

`resetistween` is public, so before I rename it I need to check that nothing else in the project calls it, by direct call or by string through StartCoroutine or SendMessage. Inside this class it is started only through `StartCoroutine(resetistween())`. The two `te` locals exist only to pass `fireBullet.myScore` into an RPC. I can pass the value inline. Because `int te = fireBullet.myScore` compiles today, the value already converts to int, so an explicit `(int)` cast in the argument changes nothing, and it makes sure the RPC still sends an int.

The payout rule in the master-client damage path is the one place where I must get the arithmetic exactly right. Today it computes `(float)damtokill / (float)valueGive < 0.6f` and requires `fishHealthTemp > 1`. I can drop the second float cast: once the numerator is a float, `valueGive` is promoted to float anyway, so the result is the same. The `valueGive != 0` guard stays first so the division never runs with a zero divisor. The threshold 0.6f and the `> 1` comparison stay unchanged.

Nothing outside the file should need to change, because the renamed fields are private and the RPC signatures keep the same types in the same order. The only remaining risk is a string-based lookup of the public coroutine name, which is what I have to check.

A test should confirm that behaviour is unchanged. When a fish with more than one starting hit dies and its accumulated damage is under 0.6 of its computed value, the killer must be credited with the accumulated damage instead. A normal kill and a goldfish kill must both send the owner's updated score through "changeScore" and "changeScorePlus", and the fish must move toward the correct player's label. The hit flash must still trigger once per flag set and then reset after the delay.